During battle, the monster's head HP bar shows a stray blank text label over it when the goblin takes damage. The bar should show only its fill and no empty label on top. A regression test should keep the blank label from coming back.

In the battle test, the hero hits the goblin down to 40 HP. The test already checks that the damage text under HudHeads reads "-60" and that the Hp2 sprite of the HPObj clone is filled to 0.4. Nothing checks what else sits inside that HP object, though. A blank UILabel there probably comes from the prefab or from how the head HUD builds it, so it goes unnoticed until someone looks at the screen. The source of that label still needs a look.

I'll add one assertion at the same point, right after the fill check, while the HP object is surely alive. It asserts that the HPObj clone has no active UILabel among its children. I'm not just checking for empty text, because an HP bar shouldn't carry a label, and this is stricter. The PVP and potential-panel tests get similar label checks for their own screens.